Every omen logic's ActivateOmen needs an explicit target and source, even though many implementations ignore one or both. Callers have to pass placeholder nulls just to invoke them. I want target and source to be optional on the base method and every override, so callers can leave them out.

Today the base virtual ActivateOmen takes target and source as required GameObject parameters. Only the modifier enum and playSFX have defaults. Many overrides don't care about target. This file's override targets every unit from currentActiveUnits, and others cast only with source or use companion or enemy lists. So call sites probably pass null for them by hand. The simple fix is to default target and source to null on the base method.

C# doesn't carry default values from a virtual method to its overrides. The defaults that apply come from the static type of the reference at the call site. If I change only the base, calls through a concrete subclass type still need both arguments, and the declarations would disagree. So I'm adding the same "= null" to every override, including this active-units one.

Overrides that do read target or source now have to handle null. Some of them pass source straight into the battle action, so those call paths still need a look. A test should call ActivateOmen with only the action and value, through both the base type and a concrete subclass, and it should compile and run.